The VTV way explorer code resolves `Kind` ambiguously because more than one imported namespace offers a type of that name. It also imports namespaces it does not need, including UI widgets. It should build cleanly, always mean the typed rule-set `Kind`, and depend only on what it uses.

The file imports Broadcasting, NodeSet and UI.Widgets alongside TypedRuleSet. Kind-like types now live in several namespaces, probably including NodeSet and WritableNodeSet. Because of that, a bare `Kind` here can become ambiguous or bind to the wrong type. The way-vertex logic works on rule-set vertices, so the intended type is `Norrizo.Ralvivia.TypedRuleSet.Kind`. I'll drop the three imports I believe are unused and pin `Kind` with a using alias to that type. The alias keeps every existing reference unchanged, so I don't need to fully qualify each use site. Neighbouring RuleSetProcessor files get the same treatment.

Before removing Broadcasting and UI.Widgets, I still need to confirm that nothing else in the file relies on them. The compiler will tell me if I'm wrong. There's no behaviour change to test. A clean build of the processor project, with no ambiguity errors, is the check.